The input panel elements no longer line up with the shared element base class. Their style hook and their focus-enter, focus-leave and key-press handlers are declared under names that differ from class to class, and none of them match what the base class defines. These overrides must be brought back in line so that the elements build and are called again for styling, focus changes and typed characters.

In this class the style override is named ApplyStyleOverride. The focus handlers are OnEditorEnter and OnLostFocus, and the key handler is OnKeyPress. The sibling classes use other names for the same roles, such as ApplyPaintStyle, TryApplyStyle, ApplyStyleElement and ResolveStyle, and for key handling ProcessKey or ProcessKeyCommand. The base virtuals are named RouteRequestFrom, OnEnter, OnLeave, OnKeyPress2, OnProcessKey and OnStateChanged. So each `override` either has nothing to bind to or binds to the wrong member. The colour and state logic inside the methods is fine; only the signatures drifted.

I am renaming these overrides to the base names and leaving their bodies alone. I could add adapter methods in the base class for each old name, but the names already differ between siblings, so that would mean several shims for one concept. The same work is needed in the other input element classes: OnFlagsChanged becomes OnStateChanged, OnMouseMove takes EventArgs and casts to MouseEventArgs, some properties become methods, and the track bar's OnPaint becomes public. Some bodies still call base.OnKeyPress or base.OnEditorEnter, so I need to check those calls against the base class. A test should confirm that entering and leaving the element toggles checkElement.RequestLayout, that a key press reaches RaiseKeyPress, and that the style hook still returns true when a repaint is needed.